The lot-search screen's date fields for "generated from" and "generated until" break when the stored text is not a valid date. A partially typed value such as "10/0" makes the editable date property throw instead of just leaving the date empty. The setter also always writes dd/MM/yyyy no matter the culture. Typing incomplete dates should be tolerated without errors, and dates should round-trip under the current culture.

Right now GeradoDataHoraDe_Edit and GeradoDataHoraAte_Edit only check for a null or empty string and then call DateTime.Parse on the backing field. Any other non-date text therefore throws from a property getter. That is probably where a bound editor asks for the value. The setter formats with a fixed "dd/MM/yyyy" pattern. DateTime.Parse reads with the current culture, so outside a day-first culture the written and read forms may not match. I'll switch the getters to DateTime.TryParse and return null when parsing fails. That covers empty, null and malformed text in one place, instead of adding more special cases around Parse. The setters will use ToShortDateString so both directions follow the current culture. The raw string properties stay as they are, and the typed text is kept even when it can't be read as a date.

The RpsGeradoDataHoraDe/Ate edit properties in the other filter class have the same pattern and need the same treatment. A test should set GeradoDataHoraAte to an invalid fragment like "10/0" and check that the string is kept. Ideally it should also check that the _Edit getter returns null rather than throwing.